With the new GIS tools being added to the project, the raster-to-polygon window's code no longer resolves its logger and imported-layer references cleanly, and it pulls in ESRI assemblies it has no use for. It should compile unambiguously under the new layout and drop those dependencies. The window must keep behaving exactly as before, with the same selected-raster property and the same debug logging on errors.

Today the class sits in namespace VO3.GIS. In its catch blocks it writes Logger.Logger.Log.Debug, and it types SelectedRaster as Layer.ImportedLayer. Both are short, partly qualified names. They only work because of how the compiler walks outward from VO3.GIS and through the using directives. With more GIS code now going into the project, those short names can probably bind to something else or become ambiguous. I would rather not depend on lookup order. I'll spell out ThirdParty.Logger.Logger.Log and VO3.BusinessObjects.GIS.Layer.ImportedLayer in full. A using alias would also work. Full names, though, match what the companion raster-to-polygon code-behind is getting, so the two halves of the window stay in step.

The usings for ESRI.ArcGIS.Conversion and ESRI.ArcGIS.Analyst3D look unused here, so I'll remove them. I still need to confirm that nothing in the rest of the file relies on a type from either namespace. Behaviour should stay the same: the same exceptions get logged at debug level, and the property keeps the same type. The check is that the project builds. After that, the dialog should still list rasters, bind SelectedRaster, and run the conversion as before.